On the sales screen, the keyboard does not follow the sale. After a debit number is entered, or a cashier and password are typed, the cursor is not placed where the cashier works next. The debit number field and debit list stay usable during a sale. Tabbing from the cashier code into the password already validates the cashier and starts the sale before the password is typed. The cashier should be able to move through debit number, cashier and password by keyboard alone. The sale should start only once the password has been left. Once started, typing should land in the article search.

Today the method that applies the phase only toggles Enabled: _Note follows Vente, and _Caissier and _Mdp are enabled only in the CodeCassier phase. Nothing moves the focus, and _NDebit and _ListeDebit remain enabled while a sale runs. Tab from _Caissier into _Mdp fires validation of the cashier, because the password box causes validation by default, and that validation is what starts the sale. I set CausesValidation = false on SaisieMdp, so the cashier is validated when focus leaves the password instead. The browse button inside the text-box control with "…" needs TabStop = false, or Tab stops on it between fields. Elsewhere, ChangeCaissier should run only when the phase actually reached Vente, so a refused cashier is not applied to the debit.

For the focus, the phase already says where the keyboard belongs: _Recherche in Vente, _NDebit in Attente, and nowhere in particular otherwise. The catch is that the phase often changes while the form is disabled by a running treatment, or from another thread. In those cases Focus() returns false or must not be called. Rather than marshal through BeginInvoke or poll, I keep the target in a field and retry it in OnEnabledChanged once the form is enabled again. If InvokeRequired is true, I only record the target and do not call Focus. The field is cleared as soon as a Focus succeeds. A later phase change overwrites it, so a stale target cannot win. Setting _NDebit and _ListeDebit disabled only when Vente is true leaves their state in other phases to whatever code already manages it, which still needs a look.

A test should start a new debit by a real Tab keystroke rather than calling the handler. It should then wait until the detail grid is in input mode, _Recherche is focused and _NDebit is disabled. A second scenario with AutoCaissier off and another vendor should check that the sale starts only after leaving the password.